The same long ORDER BY validation regex is copied by hand into the column-ordering check of many DB classes. Any fix or tweak must be repeated everywhere, and copies can drift apart. The rule should live in one shared place and every check should use it.

Right now CheckColsOrder, like its siblings named VerificaOrdinamento, ColonneOrdinamento, CheckOrderColumns and VerificaColsOrder in the other DB classes, matches a non-empty ColsOrder against an inline regex, case-insensitive. The regex takes a comma-separated list of column names, possibly dotted, each bare or in square brackets, each with an optional ASC or DESC. It also takes a string that is only whitespace. If the match fails the method throws an ArgumentException. Because the text is pasted into each class, changing the accepted grammar means editing every copy, and missing one leaves the classes out of step.

I'll put the pattern into a constant on TnetSql, ORDINAMENTO_COLONNE_O_VUOTO ("column ordering or empty"). Each checker will reference that constant and keep its own error message, its null or empty short-circuit and the IgnoreCase option, so behaviour stays the same. I'm choosing a constant over a shared validation method because the exception messages differ between classes. The constant must hold exactly the old pattern, including the optional outer group that lets whitespace-only input through. A test should run the constant against valid lists, bracketed names with spaces, whitespace-only input, and rejected input containing semicolons or parentheses.